The client never learns the player's own rank in their alliance, and it cannot tell a chief or vice chief from other ranks. Chief and ChiefAlliance should mean the same as Leader, and Vice and ViceChiefAlliance the same as rank 4. The client should follow the player's rank as member lists arrive, and clear it when the player leaves the alliance.

Today the role enum lists Chief, ChiefAlliance, Vice and ViceChiefAlliance as separate values appended after Administrator, so each gets its own number. The server sends a member's rank as the integer "rid". When the client casts that integer to the enum, a chief comes out as Leader and a vice chief as Rang4, never as Chief or Vice. Any code that checks for Chief would silently never match. I am turning these four into aliases: Chief and ChiefAlliance equal Leader, and Vice and ViceChiefAlliance equal Rang4. That follows the pattern the enum already uses with LEADER = Leader and none = Undefined. Keeping them as distinct values with a mapping function would only duplicate what the numbers already say.

Removing the four from the middle of the list shifts the numbers of CombatCouncilMember and the values after it. Any saved or serialized values from that range still need a look. Because the names are now aliases, a switch that has cases for both Leader and Chief will no longer compile, so I have to find and merge those cases. The member data gains a Role read from "rid". The manager sets User.AllianceRole from the player's own entry whenever a member list or member change arrives, and resets it to Undefined when the player is removed from the alliance. Tests should check that casting the Leader number gives Chief, that the player's role is picked from their own entry in the list, and that the role is Undefined after removal.